The CDRDATADBLib COM interface declarations pass raw hex numbers like 0x1040 and 0x210 to TypeLibType. Nobody reading them can tell which type-library flags they mean. They should say which flags they set, with the same values, so the interop metadata stays unchanged.

ICDRPatient carries TypeLibType(0x1040), an opaque number beside an InterfaceIsDual declaration. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). So I can write it as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual without changing the stored value. The same literal appears on the other dual interfaces: ICDRSeries, ICDRStudy, ICDRImageThumb, ICDRNoteItem, ICDRNoteList, ICDRImageLUT and the view-set, volume and workstation interfaces. There it is sometimes written with a (short) cast. The dispatch-only *DB interfaces use 0x210, which is FRestricted (0x200) plus FHidden (0x10). All of them should change together so the namespace stays consistent.

I am only replacing the literals with the matching enum members. I am not changing any flags, GUIDs or vtable order, because the layout contract with the COM object has to stay exactly as it is. A test should read TypeLibTypeAttribute.Value through reflection on each interface and assert it still equals 0x1040 or 0x210.